When I add a selection of connections to favorites, or remove them, the view refreshes but the favorite folder structure is not written out. On the next load the favorites can be gone or stale. Adding and removing favorites should be saved straight away, the same as other favorite folder edits.

The two handlers loop over the selected connections and call FavoriteManager.AddInRoot or FavoriteManager.RemoveFromFavorite for each one. Then they call RefreshConnections. Nothing in between persists the favorite folders. The new custom-folder manager already calls FavoriteManager.SaveFavoriteFolders right after FavoriteManager.AddFolder and FavoriteManager.DeleteFolder. So the save does not seem to happen inside the FavoriteManager mutators themselves, and these two paths probably skip it. I will add one SaveFavoriteFolders call after each loop and before the refresh. That gives one write per batch rather than one per connection, and the refreshed view matches what is stored. When the source is null the loop runs over an empty array and the save still runs; that should be harmless.

It is worth checking whether other favorite mutations in this file, such as moves or drag-and-drop, also miss the save. A test should add and then remove several connections, reload the favorites, and check that the saved state matches after each step.